The tab control code in the CloudDrive UI casts the result of ViewWithTag to NSView in two places. The method already returns an NSView, so the casts are redundant and add noise. The cleanup should leave the button removal behaviour unchanged.

In the tab removal path, the switching button is looked up with _tabSwitchingButtons.ViewWithTag(index) and explicitly cast to NSView before being passed to RemoveView. The accessory button path does the same when assigning existingButton. ViewWithTag probably already returns NSView, so both casts are no-ops. They suggest a type conversion is needed when none is, and they clutter lines whose lookup semantics are subtle enough already. The index has to be read before Remove, and a stale Tag makes the lookup miss.

I'll drop the casts and keep everything else as is. Once the cast is gone, existingButton is still inferred as NSView via var, so the null check and the reference comparison against view keep behaving the same. The key thing to confirm is that the return type really is NSView. If it were a base type, the code would stop compiling rather than fail quietly, so a build is the real check. Existing tests that remove tabs and accessory buttons should pass unchanged.